The two handlers in the MyBets view, one for collection changes and one for property changes, take parameters named arg1 and arg2. Those names say nothing about what each argument is, so the logic that branches on the change action or property name is harder to read and review than it should be. The handlers should use descriptive parameter names, and their behavior must stay exactly the same.

CollectionChangedHandler receives the changed collection and its event args. For an Add action it wraps the new IBetViewModel items and appends them to _bets. For any other action it checks that the sender is an IEnumerable<IBetViewModel>, calls SyncAction(ScrollToTop) on _bets, and rebuilds every row with ReplaceRange. PropertyChangedHandler watches for the Content property to become non-null and then subscribes to the collection. Both read fine except for their parameters, arg1 and arg2, which force the reader to check the signature to learn which one is the sender and which is the event data. I'll rename them to source and args in both handlers, so the two read the same way.

This is a pure rename inside each method. Parameter names have no effect on how the handlers are bound, since they are probably passed as delegates, so the subscription code should not need to change. I'll still search the project for callers that use named arguments with arg1 or arg2, because those would stop compiling. Behavior stays the same: Add still appends incrementally, every other action still scrolls to the top and replaces the rows, and the Content check stays as it is. No new test is needed. Any existing tests of Add versus reset handling should still pass unchanged.